The asynchronous methods on IMapCenterServiceservice never reach the handlers callers attach to the public completion events, such as AuthModifyUserPasswordCompleted, AuthDeleteUserCompleted, AuthGetUsersListCompleted and RenderMapOnImageByPointCompleted. The completion callbacks check and invoke short, unclear members (ac, ad, ae and so on) instead of those events. Async users therefore never see results or server and transport errors through the events they subscribe to. Every completion callback should report its outcome, including Error, Cancelled and UserState, to the matching public event. Comments that name those members should name the events.

Each OnXxxOperationCompleted method in this part of IMapCenterServiceservice follows the usual proxy shape. It tests a member for null, casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the typed XxxCompletedEventArgs, and invokes the member. The member it uses is not the public event for that operation. It is a two-letter name: ac for AuthModifyUserPassword, ad for AuthDeleteUser, and so on through am for RenderSplitMapOnImageByPoint. The doc comments and inline comments use the same short names.

Callers subscribe to AuthDeleteUserCompleted, AuthGetGroupCompleted and the other XxxCompleted events, because that is the public surface and the event-args types already carry those names. It is unclear what ac through am are meant to be. Either they do not resolve to the events, so the file does not build, or they are separate members that nothing subscribes to. In the second case the null check always fails and every completion is dropped, including any error. Both outcomes are bad for async callers. Which one applies still needs a check against the member declarations.

The fix I want points each callback at its own event by name: AuthModifyUserPasswordCompleted, AuthDeleteUserCompleted, AuthGetUsersListCompleted, AuthCreateGroupCompleted, AuthGetGroupCompleted, AuthModifyGroupCompleted, AuthDeleteGroupCompleted, AuthGetGroupsListCompleted, RenderMapOnImageByPointCompleted, RenderMapOnImageByRectCompleted and RenderSplitMapOnImageByPointCompleted. I could instead keep the short members and route the events into them through custom add and remove accessors. That adds a layer with no benefit and keeps the unclear names in place. Using the event directly matches how every other piece of the proxy is named. The construction of the event args and the values passed through stay exactly as they are.

The comments should follow the code. Several of them explain that with no subscriber the result and error are lost, or that a handler must be attached before the call starts. That guidance is still true, but it is only useful if it names the event a caller can actually subscribe to. So each comment naming ac through am gets the matching event name, and the wording otherwise stays the same. Behaviour with no subscriber does not change: the null check still skips the call and the completion is discarded.

The same pattern almost certainly appears across the other partial-class files of this proxy. Likely spots include OnRenderSplitMapOnImageByRectOperationCompleted with an, the HWND render callbacks with ao and ap, database and object calls using bf through bj, and ConvertScreenToMap with av. Those files need the same renaming so the whole client behaves consistently. I also need to check where ac through am and the others are declared. If nothing else uses them, they should probably go, so no dead members are left behind.

A test should start each async method against a stub service with a handler attached to the matching event. It should assert that the handler fires once with the right typed event args, and that UserState comes back unchanged. A failing stub should show the exception in Error, and a cancelled call should set Cancelled. A further case should start a call with no handler attached and confirm that completion neither throws nor calls anything.